The IP command server status indicator in the Elections Player is driven by bare integers: 4, 5, 6 and 7 are passed to setIPCmdSvrStatus from the connect path, the disconnect handler, the received-command handler, the clear-status timer and the background worker's progress handler, and the tooltip switch matches on the same numbers. Nobody reading a call can tell which state it means without cross-referencing the tooltip text. I'd like these states to have readable names at every call site and in the tooltip mapping, with no change in behaviour, so the status logic is easier to follow and harder to get wrong.

Right now every caller of setIPCmdSvrStatus passes a literal. The enable routine sets 5 on success and 4 in its catch block before restarting TmrIPCmdConnect. The disable path sets 4. ipCmdClient_ReceivedRaw sets 6 or 7 depending on processIPCmds. ipCmdClient_Disconnected sets 4. The clear-status routine picks 5 or 4 from m_ipCmdClient.IsConnected. The worker's ProgressChanged handler maps progress 0 to 4 and 1 to 5. Only a couple of these have trailing comments saying what they mean. The sole place the meaning of all four is stated is the tooltip switch inside setIPCmdSvrStatus: 5 "Connected", 4 "Not Connected", 6 "IP Command successful", 7 "IP Command is invalid". That makes it easy to pass a wrong number by mistake.

I'm introducing four named values: IPSTATUS_CONNECTED, IPSTATUS_DISCONNECTED, IPSTATUS_CMD_OK and IPSTATUS_CMD_ERROR. I'll use them at each call site and as the case labels in the tooltip switch. Because they serve as case labels, they must be compile-time constants, so I'll make them const int members and not static readonly fields or properties. An enum would be tidier, but it would mean changing the signature of setIPCmdSvrStatus and the type of nStatus. The values may also be used as indices elsewhere, for example to pick a status image. Keeping them as int constants with exactly the old values (4, 5, 6, 7) avoids touching that and keeps the change purely cosmetic. I still need to check what setIPCmdSvrStatus does with nStatus besides the tooltip before I rule out that dependency.

The ProgressChanged switch on e.ProgressPercentage stays on 0 and 1. Those are the worker's own progress codes, not status values, so they get no names here. Only the status argument inside each branch changes. The existing comments such as "disconnected..." become redundant, but they do no harm. I should search the rest of the project for other calls to setIPCmdSvrStatus with literals, so no bare number survives next to the named ones. The declarations have to sit in scope for both this code and the tooltip method, which probably means the same partial form class.

Since behaviour must not change, a test should check that each constant equals its former number. It should also check that the tooltip text for each state is still "Connected", "Not Connected", "IP Command successful" and "IP Command is invalid". The last thing to confirm is that a failed connect, a disconnect and the clear-status timer with no client all still yield the disconnected state.